The skill slot test drives the deploy page and the equip step by calling handler methods directly. It never goes through the buttons a player would click. Because of this, a broken button hookup in the test UI would go unnoticed. The test should press the actual buttons so it covers the wiring as well as the handlers.

Right now the test calls info.Deploy.OnClickbtn2() to pick the third slot and info.EquipSkill() to equip Slash. Both skip the UI path entirely. The slot page could lose its colliders or event delegates and the test would still pass. Other tests in the suite already use TownSession.Press on a named child or SendMessage("OnClick") on a button object, so this test should do the same. For that to work, the builder that constructs the skill learn UI has to give Deploy real btn0–btn8 buttons wired to OnClickbtnN. It also needs page buttons, clickable slot icons, and an Equip/UnEquip UIButton with a collider calling EquipSkill/UnEquipSkill.

With that wiring in place, I press "btn2" under info.Deploy and send OnClick to info.Equip. Equip is probably a GameObject, since the builder calls AddComponent on it directly. The assertions stay as they are: the page group moves to SkillSlotPage2 and back to SkillSlotPage1, and slot 2 ends up holding Slash. These now pin down the handlers and the button wiring together.